When a gateway-backed hub device is opened, the gateway logs off, and the device is opened again, the next gateway log-off leaves it open. Every log-off should close the device, however many times it has been reopened, so no stale HID handle is left behind.

The constructor hooks OnGatewayLogoff onto GatewayService.gatewayLogOff. By its comment, the handler closes the device and then unsubscribes itself, so the hook fires only once. Open never hooks it again. After the first log-off, a reopened device is connected with nothing listening for the next log-off, so it never gets closed. The one-shot subscription tied to construction is the cause.

I want the subscription tied to each successful open instead. Once IsConnected is set, I hook the handler there. I unsubscribe it first and then subscribe it, because on the first open the constructor's hook is still in place, and the same goes for a repeat open before any log-off. Removing a delegate that isn't attached does nothing, so this always leaves exactly one hook. I am keeping the constructor subscription and only updating its comment to say that each open hooks the handler again.

The test should fake the gateway's add and remove accessors. It should then open, log off, open and log off again, and check that CloseHidDevice is called exactly twice: not once, and not more than twice from duplicate handlers.